Running a foreground application in FlexGUI is fragile. Stopping it kills the program and then closes and disposes the black overlay right away, even though the overlay is probably also closed when the program ends. Stopping a program that has already ended runs into an error. Bringing the program's window to the front goes through raw Win32 calls that treat window handles as 32-bit integers. Stop should end a still-running program cleanly, and activation and screen sizing should work reliably, including in 64-bit processes.

Today ForegroundApplication declares its own user32 imports. It uses them for two things: sizing the overlay with GetSystemMetrics on SM_CXSCREEN and SM_CYSCREEN, and bringing the launched program forward by casting m_process.MainWindowHandle to int for SetForegroundWindow, SetActiveWindow and ShowWindow. In a 64-bit process that cast can overflow. MainWindowHandle can also be zero before the program has a window. Stop checks only that m_process is not null, then calls Kill, Close and Dispose. Kill on a process that has already exited throws, and it lands in the catch block.

For the size I use Screen.PrimaryScreen.Bounds, which keeps the documented primary-screen-only behaviour without P/Invoke. For activation I use Microsoft.VisualBasic.Interaction.AppActivate with m_process.Id. It works from the process id rather than a window handle, so the int cast and the three separate calls go away. It can still throw if the program has no window yet, and the existing catch covers that. Once nothing uses the imports I drop them. The SM_ and SW_ constants are probably unused too, and the InteropServices using needs a check as well.

In Stop I kill only when m_process is set and HasExited is false. I leave Close and Dispose to ThreadWait, so the overlay closes once, after the program has really ended, and Stop does not close it a second time. I still need to confirm that ThreadWait handles a killed process this way. A test should pin down three things: Stop on a running program ends it and closes the overlay; Stop after the program has exited raises no error; and Stop before any start leaves the overlay open.